Nothing checks that a battle seed's gate items land in their declared slots when the player's gate list is not in slot order, or that the item whose status matches its slot ends up as the equipped magic item. A regression here would silently equip the wrong item.

The seed gives each player a gate list of GateItemInfo entries carrying item_id, level, pos_index and status. A slot-filling step that follows list order instead of pos_index, or that simply picks the first or last entry, could still pass existing tests, because those seeds probably list items in slot order. No other code needs to change: I only want to lock in that pos_index decides placement and that an entry whose status equals its own slot is the one equipped, with status -1 meaning not equipped.

The test builds on Battle.ServerSeed(). For player 0 it appends 41701 at pos_index 2 with status -1 first, then 40001 at pos_index 0 with status 0. The unequipped item comes first in the list so that an order-based pick would choose the wrong one. It starts the battle, runs to frame 1 so the seed is applied, and queries mCopyItemDynaData.GetCopyMagicEquipItemData using the PlayerGUID of entity 10001, which is probably player 0's hero. It asserts the result is not null and that its m_nItemID is 40001.